The private counter for a delayed action in the scene class is spelled `watActionSteps`, a typo for "wait". This makes the code harder to read and search alongside `waitAction` and `setWaitAction`. The field should be spelled correctly everywhere it is used, with behaviour left exactly as it is.

The class stores a pending `waitAction` together with a step counter named `watActionSteps`. `setWaitAction` sets both. On each update the counter is decremented while it is above zero, and when it reaches zero with an action other than `GameAction.NONE`, that action runs through `PerformAction.performAction` and is then cleared. The counter's misspelled name does not match its partner field or its setter, so anyone searching for "wait" misses it. I am renaming it to `waitActionSteps` rather than adding a property or alias, because it is private state and a plain rename is the smallest change.

Since the field is private, its only uses should be in this class: the declaration, the decrement-and-fire block, and the assignment in `setWaitAction`. All of them have to change together or the build breaks. The logic, the zero comparison, and the reset to `NONE` stay exactly the same. A test, if one exists, only needs to confirm the action still fires once after the given number of steps.